The test helpers have two gaps. Settings isolation only happens once the helper class is first used, so a test that reaches Config earlier can read or overwrite the user's real settings. The dialog-answering helper also records only a form's hash and caption, not what a message box says. Tests need isolation that is always in place, and need to assert on message contents such as success or confirmation texts.

Today Ui sets XDG_CONFIG_HOME to its temp directory in a static constructor. That runs only when something first touches Ui, and xunit's test order is not something I control. Any test that reaches Config.Instance before Ui is touched probably resolves the real user config path. Running the setup as a module initializer puts it ahead of everything in the test assembly. The target framework may not provide ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices; the compiler matches the attribute by name. The method has to be static void with no parameters, and internal or public.

In the answering loop, each visible form other than MainForm is keyed by its hash code plus its caption. The returned list therefore never holds a message box's body, and the new device tests need to check it for Properties.Resources.msgSuccess and qReadDevConf. Message box forms probably keep their text in a private msgbox_text field. I read it by reflection with NonPublic and Instance flags, and fall back to nothing when a form lacks that field. The key becomes hash, message, then caption, and it is used both for de-duplication and for the recorded entry. Tests should show the body text in the joined result and show that the settings written land under the temp directory.